The in-game UI level is the odd one out in how it provides its page dot template. Other levels register their prefabs up front during start-up registration. This level registers its dot in the middle of building itself, and under a generic "ui" path that says nothing about which level owns it. That makes a repeat build register the template again and hides where the asset belongs. Register the dot alongside the other levels' prefabs, under a path scoped to the in-game UI. Also drop the button helper's option that only the Home button ever uses.

Right now `IngameUiLevel.Build` does two jobs at once. It calls `Host.RegisterPrefab(PagePointPath, PagePoint)` and then immediately loads that same path with `Resources.Load` to hand a `PageHelperPoint` to `PagePositionHelper`. The other levels (`StartLevel`, `IcecreamLevel`, `KitchenLevel`) each expose a `RegisterPrefabs` step that runs from one central place. This level skips that and registers while it builds. As a result the registration is tied to building the level. It probably runs again if the level is built more than once, and it breaks the pattern everything else follows.

I'll split registration into its own public static `RegisterPrefabs` on `IngameUiLevel` and call it from the central list next to the other three levels. `Build` then only loads the template. That is safe only if that list runs before any level builds, which I still need to confirm. `StartLevel` and the others rely on the same ordering, so it is probably already true.

While I'm here, I'll move `PagePointPath` from "play/ui/pagehelperpoint" to "play/ingameui/pagehelperpoint". The comment already calls this the place where the template is registered. A level-scoped folder makes ownership obvious and lowers the chance of clashing with some other "ui" asset. Before renaming, I should search for any other reference to the old string. The constant is private to this class, so the only loader should be the `Resources.Load` call in `Build`.

The `Button<T>` helper takes a `flipBlend` bool, and only the Home button passes true. When it is true, the helper stores the button's `MeshRenderer` into the component's "r" field. A flag that exists for one caller just makes every call harder to read. I'll remove the parameter and have `Build` keep the returned Home object and set "r" on its `UIHomeButton`, using `home.GetComponent<Renderer>()`. The renderer the helper adds is a `MeshRenderer`, so that lookup finds the same component. Back and Done keep no "r" assignment, which matches their old false arguments, so the behaviour does not change.

To check this, I'll build the level after start-up registration and confirm that `PageHelper`'s "pointPrefab" is a non-null `PageHelperPoint` loaded from the new path. I'll also check that Home's "r" holds its renderer while Back and Done leave it unset. A useful extra check is that building the level twice no longer registers the dot a second time.